Applying, cancelling and displaying conditions on a status entity is broken. When a condition asset is applied, its tag and duration are read as if it carried item data, not from the condition itself. The cancel-on-skill-attack path, the end-all-effects path and the condition icon update all use an old name for the condition reference in the condition data. The revive and take-damage commands still expect a player-only status type. Conditions should be applied with their own name and duration, cancel and end correctly, show the right icon priority, and revive and damage should work on any status entity.

When a spawned object carries a ScriptableCondition, the application code builds a ConditionData. It takes the tag from `GetComponent<ScriptableItems>()._tag` and the duration from `GetComponent<ScriptableItems>()._duration`. A condition is a ScriptableObject, not an item, and its `GetComponent<T>` simply returns `this as T`. Asking it for ScriptableItems therefore gives null unless the type relationship says otherwise, and the first field access throws. Even if it worked, the tag would be an item tag, not the condition's own name. The condition asset already holds what I need: `_conditionName` for the tag and its own `_duration`. So the fix is to ask for ScriptableCondition, which is just the asset itself, and read those two fields. I could pass `_foundConditionScript._conditionName` directly. I keep the GetComponent form so the call shape matches the neighbouring arguments, and it costs nothing because it is a cast.

The second problem is naming. The ConditionData constructor assigns `_scriptableCondition`, but StatusEntity still reads `_scriptCondition` in three places. Those are the LINQ filter that collects conditions with `_cancelConditionOnSkillAttack` on a SkillAttack cancel, the loop that starts `End_ConditionEffect` for every applied condition, and the call that passes `_priority` into `Client_UpdateAppliedConditionIcon`. I rename all three reads to `_scriptableCondition` and keep the field as the single source of truth. Keeping a second alias field in ConditionData would leave two references that could drift apart.

Third, `Cmd_RevivePlayer` and `Cmd_TakeDamage` declare their locals as PlayerStatusEntity. The status logic lives in the partial StatusEntity class, and DamageStruct takes the attacker status as the same kind of object as `this`. So the locals should be StatusEntity, and the revive lookup should be `GetComponent<StatusEntity>()`. `PlayerHelperMethods.Find_InGameObjectSpace_MyStatus` then has to hand back a StatusEntity, and I still need to check its signature. The revive path then reads `_pSt._pStats.Stat_Health` and `Stat_Mana`. That is fine for players, but `_pStats` can be null on an entity without PlayerStats, so callers of that command deserve a look.

For edge cases, the cancel filter dereferences `_scriptableCondition` on every applied condition. The ConditionData parameterless constructor leaves it null, so any entry created that way would throw inside the Where. Conditions built by the application path always receive the found script, so this is mainly a matter of not creating entries elsewhere without it. The icon update receives `_tag`, which now equals the condition name. The GUI finds and removes icons by that name, so adding and removing must both use the same tag.

A test should apply a condition and check that the stored ConditionData has `_tag` equal to the asset's `_conditionName` and `_duration` equal to its `_duration`. It should also check that a SkillAttack cancel removes exactly the conditions flagged `_cancelConditionOnSkillAttack` and leaves the others. Ending all effects should start an end coroutine per applied condition. Reviving should clear `_syncIsDead` and restore health and mana from the stats.